The FM receiver and RDS tests are still half-way through a debugging session and cannot serve as a regression suite. The RDS decoding test ends in an assertion that always fails, and its PI code and radio text checks depend on defaults instead of what the transmitter was set to. Several tests carry stack-trace traps and long state dumps. I want these tests to pass on correct behaviour and to pin it down. They should also cover two things nothing checks today: that the receiver, RDS recording and audio analyzer stay off when their options are missing, and how the RDS HOLD and CLEAR controls behave.

Right now the receiver tests are full of instrumentation. TransmitChannel1 checks RB_FM_1 and clicks BT_FM_TX_START. If TX does not come on, its failure message dumps LB_TX_ON, gTxCH1_EN, the radio button state, fmrds_lic_val and the message log. The receiver on/off test hooks TextChanged on LB_RX_ON and LB_TX_ON to collect stack traces and rethrows with them. The audio analyzer test builds a message that reaches into dorribexAudioAnalyzer fields and the public gStopSync of rmt. Worst of all, the RDS decode test ends with Assert.True(false, ...), which prints the row count of DGRID_RX_RDS_GRA, AllowUserToAddRows, IsNewRow and GROUP_NUM. That test can never pass.

That probe was chasing the group-count grids. The decoder writes its counts into Rows[0], but the grid only had the placeholder new row. I am fixing that in the designer: both grids get AllowUserToAddRows set to false and one real row added. With that row in place, the test can make the real assertion. In group grid A, cells 0 and 2 parse to counts above zero, which should be groups 0A and 2A. Cell 0 of grid B stays empty, and I read a null there as an empty string. The cell values come back as strings, so I parse them inside the UI call.

The other RDS checks also lean on defaults. The PI check compares against a literal "0xE001". I will build the expected value from NUM_RDS1_PID so the test follows whatever PI the transmitter holds. The radio text was read back from RTB_RDS1_RT_TEXT, which might hold anything or nothing, and StartsWith an empty string proves nothing. So I set a known sentence in the same UI call that selects RB_RDS1_RT.

TransmitChannel1 also needs a fix. It never brought the FM transmitter tab forward, so I click BT_SEL_MAIN_FM first. Starting TX probably depends on that tab being shown. I keep a shorter failure message with the LB_TX_ON text, the TAB_MAIN_MENU index, gTxCH1_EN, the workspace name and the messages, and I drop the licence values from it. Once the cause is fixed, the stack-trace hooks, the try/rethrow and the analyzer state dump all go.

I am adding two new tests. The first uses App(false), an instance without the receiver and analyzer options. It clicks the RX start, RDS dump start and analyzer start buttons. It expects the "Turn RX on first" message from the dump button, OFF on LB_RX_ON and LB_AA_ON, and NO from the device for FM_RX:ENABLE and AUDIO:ENABLE. The second covers HOLD. It waits for the decoded PS, checks CK_RX_RDS_HOLD, changes the transmitted PS to "HELD" and confirms the device took it. After a pause, the receive box must still show the old name. Unchecking HOLD must let "HELD" through. The edge case is CLEAR: reception keeps running, so the decoder could refill the fields between the click and the reads. To avoid that, I click and read PS, grid cell and monitor inside one UI callback and expect all three empty.

Other things move alongside this. The workspace test now round-trips the analyzer window and channel selection, and workspace loading has to read AA_CH_L, AA_CH_R, AA_CH_BOTH, the data-size index and the window index. The file-manager tests now close their dialogs and wait for the download thread, so no state leaks between tests.